Flashing hints marked to play only once keep coming back every time the scene loads, so players are nagged again and again. Once a hint has flashed, it should stay quiet afterwards. The game controller's calls to start flashing and to launch a game also need to match the updated signatures.

In FlashingController, the onlyOnce check looks up a PlayerPrefs key built from Application.loadedLevelName plus gameObject.name. Its own comment admits this key is shorter than the one StartFlashing writes. The "already shown" flag is therefore never found, the check always returns true, and the hint flashes again. I could shorten the key StartFlashing writes instead, but keys players already have saved probably use the longer form. So the read side should build the same key as the write: level name, object name, the gameObject itself and GetAdditionalId(). A test should flash once, reload, and confirm the check now returns false.

StartFlashing is also gaining a float parameter, probably a start delay. Here the onGameClick flash in HUDFlashingContainer gets 0f, and StartButtonController gets the same, so timing stays immediate. App.RunGame is gaining a third bool argument, and this controller passes true. I still need to check what that flag controls and update any other callers of both methods.